Several calls in the service consumer swallow failures and return the exception message as if it were the result. Callers cannot tell an error from real data. For example, a missing parametric or a failed flow creation looks like a valid response. These calls should fail visibly instead.

In three methods of this service consumer, the catch block builds a string from e.Message plus the inner exception's message and returns it. Callers treat that string as the method's result. The tests now expect methods such as CrearFujoDescarga to throw for bad input, so returning text breaks that contract. The similar consumer that only logs with Console.WriteLine has the same problem and needs a rethrow as well.

I'll keep the combined message, because it is useful diagnostic text. I'll wrap it in a new Exception and pass the original as the inner exception, so the stack and type are not lost. A bare throw would also work, but it would drop the concatenated inner message that people are used to seeing. Callers that currently inspect the returned string probably need a look, since they will now receive exceptions. Tests should assert ThrowsAny for an invalid DTO and for an unknown parametric.